The enums for register type and analytical allocation type name their "nothing chosen" member differently from everywhere else. Register type uses `Normale` and allocation type uses `NonDefinito`, while `Segno` and the newer enums use `Nessuno`/`Nessuna`. Code that means "no register type given" therefore reads as if it meant a real "normal" register, and readers have to guess which is which. I want these members renamed to the `Nessuno` convention in every place that uses them, so the meaning is clear. Stored values and current behaviour must stay exactly as they are.

In this class the "unspecified" register and allocation type is passed around under the names `TipoRegistro.Normale` and `TipoRipartoAnalitico.NonDefinito`. It appears as the default parameters of `GetTipologiaMovimento` and `Prepare_Testa`. It is passed explicitly by every timesheet and expense-note preparation, for both commessa and cost centre. It is the fallback register given to `UtilityGestionale.AggiustaSegnoImporto` when there is no `CausaleContabile`. The quota signing passes it too. So does the row copy that recomputes `TipoMovimento` from the document type. None of these callers has a real register or allocation in mind; they mean "none".

The naming is the problem, not the logic. `Segno.Nessuno` already sits right next to these values in the same `AggiustaSegnoImporto` call, and the newer enums follow the same pattern with a zero `Nessuna` member. Having `Normale` mean "none" for one enum and `NonDefinito` mean it for another is inconsistent. The enum definitions are being renamed in their own files, so every reference here has to follow or the project will not build. The same goes for the other call sites: the cost centre browser filter, the allocation header validation, and the accounting menu's `NuovaPNC` action.

The one spot that needs care is the `PFEBill` branch of `GetTipologiaMovimento`. It tests `tipoRegistro == TipoRegistro.Omaggio || tipoRegistro == TipoRegistro.Normale`. That is only safe to rewrite as `Nessuno` if the new member keeps the old member's underlying value. I am treating this as a pure rename at the same value, so the branch keeps routing the same registers. That has to hold in the enum file. If `Nessuno` turned out to be a separate member alongside a real `Normale`, this condition and the fallback in `AggiustaSegnoImporto` would change meaning. That would be a different change.

I considered keeping `Normale` and `NonDefinito` as obsolete aliases with the same value as `Nessuno`. That would soften the break for other callers. I am not doing it, because duplicate values make `ToString()` and enum parsing ambiguous. The `PortaCOMCassa` enum shows this project does rely on member names via `ToString()`. A clean rename keeps one name per value, and the compiler then finds every leftover reference.

Some comments in this file still talk about a `Normale` register and a `NonDefinito` VAT sign. Examples are the note above the commessa row signing and the note on the quota signing. They need a look so the prose matches the new names. Outside this class, anything that persists or displays these enums by name probably needs checking too: serialized settings, reports, or UI lookups keyed on the string. Integer columns should be unaffected.

Tests should pin down that behaviour is unchanged. For a timesheet with an `Esterno` worker, the header and every row should still get `RimanenzaCostoManodopera`, and any other or unknown worker should get `CostoManodopera`. An `OrdineProduzione` row copy should still yield Rimanenza, and unlisted types should yield Default. `PFEBill` with the none register should still take the same branch as before for Costo and non-Costo causali. `AggiustaSegnoImporto` with no causale should produce the same signed amount as before. The cost centre browser filter should still skip filtering when the header's allocation type is none. The header validation should still reject rows when there is neither a model nor an allocation type. Finally, a round-trip of the numeric values through storage should confirm nothing shifted.